The turn resolver in the Resolve namespace does not compile, and it holds the rest of the runtime back. Its main partial file calls members and types that this version of the codebase does not have, such as the conversation guard and several helpers around action choice. It also builds the rewritten completion step and the action candidates in ways that no longer match their record definitions. I want this part of `TurnResolver` to build cleanly against the current types. The candidate-building and step-rewriting rules must keep their present meaning, and the non-compiling action-choice code must be kept somewhere for reference, not deleted.

Right now `TurnResolver` is declared with a primary constructor that takes the reading, the domain index, the turn state, the domain queries, the clock, the brain and the conversation context. It copies these into private fields and initializes its lookup collections inline. The same file also holds `ChooseActionAsync`. That method calls `ConversationGuard.IsOutgoing`, `StartsFreshOutgoing`, `FindOutgoingCreation`, `SurfaceSuggest`, `IsCreateUpdatePair` and the brain's `RescoreAsync`, and it uses `using` directives for the Conversation, Guard and Registry namespaces. Those names do not resolve against the types this version has, so the file fails to build as long as that method lives in it.

I don't want to delete `ChooseActionAsync`. It encodes real policy: the 0.7 brain threshold, the "cancel" short-circuit, and asking the user when the reader's alternatives don't all survive as candidates. So I am moving it unchanged into a separate partial file that the csproj excludes from the build, with a header comment saying why. The event-args, task-args and memory resolvers in the seventh partial file have the same problem, and they go into that same excluded file. The seventh file then drops its Providers.Anthropic and Skills imports. With the method gone here, this file no longer needs the Conversation, Guard or Registry usings either.

The primary constructor also goes. The class becomes a plain partial declaration, and the fields lose their inline initializers and parameter bindings, so something else has to assign them. That is probably a constructor in another partial file. I need to check that every readonly field gets assigned there: `_t`, `_index`, `_brain`, `_q`, `_clock`, `_ctx`, `_scopes`, `_asAccount`, `_exists`, `_eventByTitle`, `_draft`, `_synthetic`, `_resolved`, `_switchedRisky`, `_extraArgs` and `_previousItemsSteps`. `_asAccount` in particular must still be built with `StringComparer.OrdinalIgnoreCase`, or account-name matching silently turns case-sensitive. `_merged` also needs to get its value from the reading in the same place.

In the completion rewrite, the code currently makes a copy with `with` and then assigns `Conf` and `Alt` on the copy. Those properties are evidently init-only on `AssistantStep`, so I am moving both into the `with` initializer together with `Action` and `Args`. The rule itself stays the same: confidence is the larger of the step's value and the coercion's value (or 0 when there is no coercion), and alternatives naming the chosen action are dropped. In `BuildCandidates`, the `ActionCandidate` constructor now takes a `FromReader` argument where it used to take `Options`. That flag means the same thing: true for the primary action and for alternatives the reading listed, false for equivalent-family actions. Only the named argument changes. The comment above the family loop still says "Options false", so I should reword it to avoid a stale name. I also need to look for other callers of the old `Options` name in the other partial files.

The other paths in `BuildCandidates` stay as they are. When a later step takes its input from this one, it still ignores the reader's alternatives. It still skips alternatives that `Rewrite` cannot reshape or that fail to parse as an `AgentAction`. Family actions still get the step's own confidence and still skip an action that is already a candidate.

Tests should pin down a few things. The rewritten completion should keep the higher confidence when the coercion scores higher and when it scores lower, and it should also work with a null coercion. `Alt` should exclude the chosen action and stay null when the step had no alternatives. `ReopenTask` should still gain the `completed=true` argument. Candidate lists should mark reader-sourced entries with `FromReader` true and family entries with it false. Above all, the project should build without the excluded file.